The web client override in ClientDownloader casts the same request to HttpWebRequest again and again while setting its timeouts and protocol version, which makes the method harder to read. Tidy it so the intent is clear, with no change in behaviour for downloads.

GetWebRequest takes the request from the base class as a plain WebRequest. It sets Timeout to infinite and then casts to HttpWebRequest twice, once to set ReadWriteTimeout to infinite and once to set ProtocolVersion to HTTP 1.0. Every setting is correct. The repeated casting just hides that this method only ever deals with HTTP requests. I'll cast once, when the request comes back from the base call, keep it in a typed local named request, and set all three properties on it. The comment about infinite timeouts stays because it still explains why those values are chosen.

Casting up front rather than using a safe "as" cast keeps the current behaviour. A non-HTTP URI already throws an invalid cast at the first HttpWebRequest cast, and it will still throw, only a little earlier. The return type stays WebRequest, so callers don't change. No test should see a difference; an existing download test probably already covers that the timeouts and HTTP 1.0 are still applied.